When IsRandom is off, the test video source's dot does not behave as intended. From the origin it steps away from the raster instead of into it, and it does not turn back cleanly at the edge. It should move one pixel per step in a predictable way and reverse at the raster's edge, so that the source is usable for deterministic testing.

Right now NextStep returns -val whenever IsRandom is false. That is wrong for every caller. The start at _x = _y = 0 sets the shifts to NextStep(1), which gives -1, so the very first move heads off the raster. The far-corner start uses NextStep(-1), which gives +1, and that also heads outward. The old comments even admit that the corner start only moves toward the origin when IsRandom is set. My reading is that the edge-reversal code already negates whatever NextStep returns, so in non-random mode the two negations cancel. If so, the dot keeps its direction instead of bouncing, though I still need to check that code. Random mode already keeps the sign of val and varies only the size, from 1 to 4.

The fix is to make NextStep return val unchanged in non-random mode. That matches random mode, which preserves the sign, and it leaves reversal entirely to the callers. Patching each start site with a flipped argument would be the other option, but it would leave the double negation at the edges in place. The comments at both start sites and in NextStep need updating to match. A test should use a 3×3 raster with IsRandom off. After Open and two GoNext calls, ToString should read "X=2, Y=2", and one more GoNext should give "X=1, Y=1".